When a user picks a security policy in the plugin settings, the connection should actually use that policy and keep the chosen message security mode, rather than quietly falling back to no security. I want tests that guarantee every offered policy maps correctly.

Settings exposes the policy choices through GetSecurityPolicyOptions, and some entries carry a null Value, probably the default "none" choice. Plugin.ResolveSecurityPolicy turns the stored string into a SecurityPolicies URI. Plugin.ResolveSecurityMode then decides the MessageSecurityMode from the settings and the resolved policy. If any option string fails to map, the policy likely comes back as None and the mode is probably downgraded with it. A user would see nothing wrong. Nothing covers that pairing today, so I only need a test here.

I don't want to hardcode a list of policy names, because that copy would drift from the dropdown. Instead the test walks every non-null option, sets SecurityMode to "SignAndEncrypt", and asserts two things: the resolved policy is not None, and the mode stays SignAndEncrypt. I also pin one exact mapping, Aes128_Sha256_RsaOaep, since its name is easy to get wrong. Finally I check that a default Settings still resolves to None. If any of these fail, the mapping in Plugin needs fixing.